When a grid cell's neighbours are collected, the direction term passed to AddP does not match where the neighbour actually sits. The straight up/down neighbours get diagonal terms, and the diagonal neighbours on both the x+1 and x-1 sides get their Y sign reversed. Results built from these contributions are therefore wrong. Each neighbour should receive the term for its true offset.

Right now every valid neighbour (one whose _SE value is not _fdv) is copied into WE and passed to AddP with a direction constant. The diagonal blocks on the x+1 side use _dP_XpYm and _dP_XpYp, and the x-1 side uses _dP_XmYm and _dP_XmYp. In both pairs the Y part is the opposite of the neighbour being handled. The two pure-Y neighbours are worse off: they get _dP_XpYm and _dP_XpYp, which looks like a copy-paste from the diagonal code, so they pick up an X component they should not have. I fix this by giving each call the constant for its real offset. The diagonals swap Yp and Ym, and the straight neighbours become _dP_Yp and _dP_Ym.

The Y sign is the tricky part. In this file the first vertical neighbour gets _dP_Yp and the second gets _dP_Ym. The related routine in the other file, which I'm also fixing, uses Ym first and Yp second there, guarded by iy < _nY - 1. That is probably because the two loops index rows in opposite directions. I still need to confirm the row orientation and the guards here. The comments about not adding the opposite y-direction should still hold, since only the delta changes. A test should place a single valid cell at each of the eight offsets, including cells at the grid edges, and check that AddP receives the matching delta.